When prices are changed in Product setup's pricing pivot and saved, Manage pricing for that product should open with the new prices and treat them as already saved. At present we cannot be sure of this. If the screen shows old prices, or believes the freshly loaded prices are unsaved edits, users see stale figures or get asked to save changes they never made. We want Product setup and Manage pricing to agree on the current price of each option. We also want a test that shows Manage pricing opening clean after a pivot save.

The pricing test area already checks one direction through ARetypedPrice_IsAnUnsavedChange_UntilSaved. It sets PriceDisplayInc on the ADULT line in the bsPricing grid and expects GetDataChanges to report "Pricing". After btnSave_Click it waits for the grid to reload and expects no change to be reported. The way it asks "what is unsaved" lives in a local lambda: it invokes ReadPricingFromUI, which pulls the grid back into the form's model, and then GetDataChanges, both by reflection. Nothing covers the other direction, where prices are edited somewhere else and then opened here.

The gap is Product setup's pivot. It saves through the client pricing service, OperatorSetupAPI, by calling Get_ProductPricing for a product and season and then Put_ProductPricing with the edited UnitSellInc values. Manage pricing has its own loading path. If the two disagree, Manage pricing could open on cached or stale prices. It could also show the right numbers while its baseline and the values in the grid differ, so that GetDataChanges reports "Pricing" on a screen nobody has touched. The likely fix is in those other files: the cache or the shape of the data the pivot writes, or how the form builds its baseline for change detection. That still needs a look. The test should be written against what the user sees, not against the details of the fix.

I'll turn the lambda into a private static helper, UnsavedChanges(ManageProductForm). The existing test and the new one then ask the question the same way. The helper must call ReadPricingFromUI first and GetDataChanges second. Reading the grid is what can reveal a difference between the shown values and the baseline.

The new test drives the pivot's real save path and not direct server rows. That way it goes through the same client service, cache and HTTP path as Product setup. Steps: take the product's PriceSeason by Fk_Contact; build OperatorSetupAPI on App_Session.HttpClientApi; call CacheReset so the read is fresh; add 20 to each UnitSellInc; put the list back. I'm assuming HeliHike starts ADULT at 300 and the other option at 150, which is what 320 and 170 imply. The ADULT value agrees with the earlier test, where 320 is the retyped figure. The Put must be awaited before the screen opens, so the form can only load post-save data.

Inside OnManagePricing the test pumps until both lines are bound. It asserts the PriceInc values in order, 320 then 170, and asserts UnsavedChanges returns null. The value check catches a stale cache, and the null check catches a false unsaved prompt. A fix that only refreshed the numbers would still fail the second check, so the test pins down both parts of the requirement.